The playout app's on-air control settings persist only the control mode. A studio can't keep a lock on its on-air control across restarts, and it can't be set to take control automatically when its log starts. Both choices should be saved with the rest of the app settings and restored on load. Studios that share a station can then rely on them. Existing settings files without these values should default to no lock and no take-at-start.

Right now the settings loader reads "./onAirControlMode" into OnAirControl.ControlMode, casting the stored integer to ControlModeEnum with a default of 0. The saver writes CInt(ControlMode) as "onAirControlMode" in the same For Each loop as lastDatabase, lastStationId and multiStationEnabled, using GetOrCreateElement. OnAirControlSettings is gaining LockLevel (a LockLevelEnum of None/Locked) and TakeAtLogStart. The database side now stores a LockLevel per controller and refuses RequestOnAirControl while another studio holds a lock. So nothing will come from the user's choice until the settings survive a restart.

I'll follow the existing pattern exactly. On read, "./onAirLockLevel" defaults to 0 and is cast to LockLevelEnum, and "./onAirTakeAtLogStart" defaults to False. On save, both join the existing element array as "onAirLockLevel" (as CInt) and "onAirTakeAtLogStart". Keeping them as flat top-level elements next to onAirControlMode, rather than adding a nested onAirControl block, keeps old files readable. It also avoids migrating the existing control-mode element. Defaults of 0 and False mean older files load as unlocked with no take at start, which matches today's behaviour.

The code that actually acts on these values is elsewhere. It probably needs a look to check that TakeAtLogStart triggers a request at log start and that LockLevel reaches the database-layer OnAirControl. A test should round-trip both values through save and load. It should also check that a file missing both elements loads as LockLevelEnum.None and False.